On the create-player screen, choosing the extra-money bonus does nothing to the company: every new game still starts with 1000 cash whatever the player picks. The chosen extra money should be added to the starting cash so the bonus pick means something.

Right now CreatePlayerRoleFrame sets myCompany.cash to a flat 1000d when it builds the starting company, next to the fake server id and the "Lizard Food Inc." name. The frame already lets the player pick the extra-money option, and it tracks that as extraMoney, but the value never reaches the company. The smallest fix is to add extraMoney to that same assignment, which gives 1000d + extraMoney. I'd rather do that than apply the bonus somewhere after the company exists, because doing it later could credit it twice or miss it on some path. If the option isn't picked, extraMoney should probably be zero, which keeps the old 1000 start. I still need to check that.

The new-game test has to cover this. After changing gender, it should send CreatePlayerExtraMoney and check that the "额外资金√" label appears, which confirms the pick registered. Then, once the world reaches BuildState, it should assert cash of 2000 in place of 1000. That ties the bonus value to the final company cash.